The grid setup in Level059Field loops with counters named a and b. A reader has to work out which one is the column and which is the row. I want the loop variables to say what they mean, with exactly the same behaviour, so the cell indexing is easier to check.

The setup method replaces the cells array with one of maxColumns * maxColumns entries. Two nested loops then fetch each child by GetCellId(a, b) and write a into column and b into row. The outer counter is passed first and stored as column, so a is the column and b is the row. That has to be inferred, though. It also sits awkwardly next to the comment saying children must be in row-major order, which makes it look like the outer loop ought to be the row.

I am only renaming a to column and b to row everywhere in the loop, so GetCellId gets the same arguments in the same order. I am not reordering the loops or touching GetCellId. Whether it really lays cells out row-major still needs a look against its body and the comment's child 7 example, and that question is separate from this rename. Both loops still run to maxColumns, so the grid stays square. A test could build a maxColumns-squared field and check that each cell's column and row match what they were before the rename.